The invoice-number generator names its running counter `No_Akun`, as if it were an account number, which misleads anyone reading the numbering logic. Rename it so the name says what it holds, a sequence counter, with no change to the numbers generated.

The note-number routine takes the last five characters of the previous `noNota` and parses them. It adds one and left-pads the result to five digits with "0000" plus a substring. When the value reaches 100000 or more, it resets to an unpadded "1". The variable holding that counter is called `No_Akun`, an account-number name, and it hides what the value is. I'm renaming it to `noUrut`, which fits the existing `urutakhir` and `urut`.

This is only a rename. The parse, the `< 100000` bound, the padding and the wrap to "1" all stay exactly as they are. The wrap produces a short, unpadded suffix, which is a known quirk, but fixing it would change the numbers generated, so it is out of scope here. The same copied block in the retur NoNota gets the same rename. Existing numbering tests should pass unchanged, for example "325-00041" becoming "325-00042".